When a quest reward is claimed, the reward dialog opens and the quest is marked as claimed, but the player never actually receives the items or coins. Claiming a quest reward should pay out every item in the reward, with its count, as well as showing them.

Right now `QuestItem.ClickGetReward` builds a `DialogData` from `GetRewarDictionary()`, shows the `ActivityReward` dialog, and sets `ItemState` to `ClaimedReward`. The doc comment says the dialog pays the rewards, but the player is not credited, so that assumption is probably wrong. The dialog only displays the rewards. `EventItem.ClickGetReward` has the same gap. To fix it, I loop over the reward dictionary before showing the dialog and call `CUtils.ActivitysRewardGifts(int.Parse(key), value)` for each entry. Paying at the claim site, rather than inside the shared dialog, keeps the dialog display-only and avoids double-paying wherever it is already used.

Keys are item ids stored as strings, so a key that is not numeric would make `int.Parse` throw. That is probably acceptable for config data. I also update the doc comment and make the same change in `EventItem`. A test should claim one quest and check that each reward item's balance rises by exactly its count and that the item ends in `ClaimedReward`.